The in-progress item action buttons should redraw whenever the item's status or its expo order's status changes, including ingredient updates that flip the item to finished or printable. Today the handlers listen for change kinds that no longer line up with how status changes are reported, so the buttons can show stale actions.

Today `OnMakeItemChanged` calls `ReRenderDebounced` only for `MakeItemChangeType.StateChanged` or `IngredientStateChanged`. `OnExpoOrderChanged` does the same only for `ExpoOrderChangeType.StateChanged`. Other components filter on their own names for what is really one idea: `Finished`, `Started`, `Changed`, `State`, `IsFinished`. The change-type enums are being folded into a single `Status` kind, so I match `MakeItemChangeType.Status` and `ExpoOrderChangeType.Status` here, as the sibling components do.

I am not keeping a separate ingredient branch. The comment says ingredient changes matter because they can flip finished or printable state. I still need to check that the model raises `Status` for those ingredient transitions, or the buttons will miss them. The debounce stays, so a burst of item and expo order events still gives one redraw. The comment about ingredient changes should be reworded. A test should show that a `Status` event from either the item or the order causes exactly one debounced redraw, and that other change kinds cause none.